The UI's Dal service client data contract has no way to carry which kind of data is being requested or returned, alongside the date range it already carries. The service now exposes a data type member, and the client proxy needs to send and receive it so callers can choose it.

This class in LANDETRO.WebMonitor.UI.Services.Dal is a WCF data contract. It implements IExtensibleDataObject and INotifyPropertyChanged, and already has optional fields such as DateRangeField, each behind a DataMember property that raises PropertyChanged only when the value actually changes. It has no member for the data type. So a DataType value sent by the service would only end up in ExtensionData, and callers could not set it. Other proxies are being refreshed at the same time: ProductStatus, Category and LoggingEntity. That points to the service contract having grown.

I will follow the existing generated pattern and not hand-roll anything different. I add an OptionalField DataTypeField of the Dal DataType type and a DataMember DataType property. I use Equals to detect changes, as the other value-typed members do. That fits if DataType is an enum, which I should confirm. If it is an enum, an older service that leaves it out gives the default value. The DataType enum itself must exist in this namespace, so I need to check it is generated too. A test should serialize and deserialize the contract with a DataType set. It should also check that PropertyChanged("DataType") fires once on a change and not when the same value is assigned again.